DownloadFile has grown extra machinery. It stages data in a side file next to the target and renames it at the end. It creates missing directories, hard-codes its own timeouts and user agent, de-duplicates progress values and runs its own completeness check. Callers want a plain download: open the URL with the request's default settings and stream the body straight into destFile. Progress should be reported as chunks arrive, and 100 should be sent when the server gives no length. Success or failure should still come back as a bool. The header handling in the companion HTTP helper should get the same plain treatment.

Right now DownloadFile builds a request with Method "GET", a 30000 ms Timeout and ReadWriteTimeout, and a fixed "Web3Tool" UserAgent. It creates the destination directory if needed and writes into destFile + ".download". It throws an IOException if fewer bytes arrive than ContentLength promised, deletes any existing destFile and then moves the temp file over it. On failure it tries to delete the temp file. Progress goes out only when the integer percent changes, with a final 100 if that value was never hit.

I want a direct path. I'll create the request and leave it on its defaults instead of pinning 30-second limits. I'll open a FileStream on destFile with FileMode.Create inside the same using chain as the response and its stream, then copy in 64 KB chunks. Whenever ContentLength is positive, every chunk fires ShowDownloadPercent with readBytes * 100 / totalBytes. When the length is unknown (totalBytes <= 0), I send a single 100 after the loop. Any exception is logged with the URL and message, and the method returns false. I'm not keeping the percent de-duplication, so subscribers may get the same value several times in a row. That is acceptable for a progress display but worth knowing.

There are edge cases. The method no longer creates the parent directory, so callers that pass a path into a folder that may not exist still need a look. FileMode.Create truncates destFile as soon as the response is open, so an earlier copy is gone before the new bytes land. Nothing deletes what was written if the transfer dies midway. Callers have to go by the return value, and that behaviour is worth a review afterwards.

In the companion helper, the header loop will assign every entry through request.Headers[key] rather than routing Accept, Content-Type and User-Agent to their properties. Any caller that passes those keys should be checked.

Tests should pin down four things. A served file should end up byte-identical at destFile. A known-length response should report progress that ends at 100. A response with no length should trigger exactly one 100 call. A bad URL should return false.